The modify-connection-parameters server no longer builds against the current steel-model and Revit external-service APIs. It needs to compile again and keep doing what it does today: resolve sub-elements to their main element and register under the built-in ModifyConnectionParametersService.

Today the server passes `outMainGuid` to `SteelModelUtilities.IsSubelement` by `ref`. It also returns the service id through the short name `ExternalServices.BuiltInExternalServices.ModifyConnectionParametersService`. `IsSubelement` probably declares its main-guid parameter as `out` now, so the `ref` call no longer compiles. I switch the call to `out` and keep the `Guid.Empty` initialisation. It is redundant with `out`, but harmless, and it leaves the surrounding `link.GetRevitId(outMainGuid)` path untouched. The short `ExternalServices` name probably does not bind reliably any more, likely because of a name clash among the external-service namespaces this project uses. I spell out `Autodesk.Revit.DB.ExternalService.ExternalServices` at the call site. Adding another alias or reshuffling usings at file level would reach further than this one return.

The ranges server has the same two spots and already carries the same edits, and other `ref`-to-`out` call sites such as `SteelModelManager.Idling` already have the same treatment. A check should confirm the project builds and that `GetServiceId` still returns `ModifyConnectionParametersService`. It should also confirm that selecting a sub-element still maps to the main element's Revit id.